When the only subfolder of a folder is checked in the restore tree, the folder shows as fully checked, even though its own files were never listed. Take a backup of C:\Users\Bob\Documents only: checking Documents marks C as checked, so the restore takes all of C instead of just Documents. Such a folder should show as partly checked. A folder that was checked whole should keep its files chosen when one of its children changes. Walking into a collapsed node's placeholder during the restore should find no children and should not fail.

Today `mDirFiles` starts at 0, so a folder whose files have never been listed looks like a folder with no files. `VerifyCheckState` sets `anyUnchecked` from `mSelectedFiles.Count < mDirFiles`, and that is false when both are 0. The only other input is the children. So if the single child is checked, the parent comes out fully checked. The restore then treats it as whole and takes everything under it, including files the user never chose.

The cause is that "not listed yet" and "empty" look the same. I'll start `mDirFiles` at -1 to mean not listed, and treat an unlisted count as unchecked files. This only counts for nodes that actually have files the file list would show: cloud paths, and folders, targets or versions that have a `Path`. I'll put that test in a private `HoldsFiles` property that mirrors what `FileSelectorController.ShowFiles` shows. Jobs and VHDs never hold files, so they keep working only from their children. The existing comparison still holds for listed folders, and with -1 it is simply false.

This rule breaks another case. A parent checked whole keeps no file list. If one of its children is then changed, the parent's unlisted files would count as unchecked, and the parent's own files would quietly drop out of the selection. So before a child's change makes the parent recompute, I'll list the parent's files in `SelectAllFiles`, set `mDirFiles` to the real count and put every file into `mSelectedFiles`. That runs only when the parent is `IsChecked == true`. Cloud nodes go through `FileSystemDataService.GetCloudFiles` and the rest through `GetChildFiles`. If listing returns null, I leave the count at -1, so the parent ends up partly checked instead of claiming files it couldn't confirm. I'd rather have the parent list its files only when it needs to than list files for every node as it loads, which would be far more costly.

The restore also walks two levels down from some nodes, such as a VHD job to its host to its VHD. A collapsed node holds only its dummy placeholder, and the dummy's `ChildItems` is probably not set up, so that walk can throw. The dummy constructor should give it an empty collection. Elsewhere the tree builder is changing how it marks version-listing folders and how it finds attached VHD volumes. That is separate work, but it touches the same nodes.

A test should build a folder with a `Path` and one child folder, check the child, and assert that the parent's `IsChecked` is null. It should also go through the children of a fresh `VhdJob` node and assert that each placeholder has no children and throws nothing.